The purchase-order movement report class lives in a namespace spelled `BusinessEst.Reports`, which doesn't match the lowercase `reports` convention. It needs to move to the lowercase namespace so it is consistent and can be reached from the new main-menu entry for the purchase-order period report. The purchasing tests that reference the report must keep compiling and passing.

The report class `relmovordemcompra`, with its nested `Linha` row type, sits in `BusinessEst.Reports`. The purchasing test refers to it by full name: it builds the report with `IdEmpresa`, `DataIni`, `DataFim` and `ApenasPendentes = true`, calls `ConfiguraReport()`, casts `DataSource` to `List<...Linha>`, and asserts the single pending line has `VlrPendente` of 92. I am renaming the namespace to `BusinessEst.reports`, probably to match where the other business-layer reports live. A type alias in the test would be a mismatch-hiding workaround, so I would rather update the references directly.

Because the test uses fully-qualified names, both places in those statements need the new namespace: the object creation and the generic cast. I want the test's meaning unchanged, so the same pending-value assertion stays, tied to the order total of 92. Other references to the old namespace probably exist, for example in `frmRelMovOC`, which the new `btnOrdCompPer_Click` handler opens. Those still need a look so nothing keeps pointing at `Reports`.